The search methods that build a dynamic ExpandoObject and pass it by reference to FiltersAndWhere, then on to the repository's GetData and GetTotalCount, give that object a different name in each place. It is `where` in the reward-type search methods, and elsewhere it is `ExpandoO_jo_O`, `response` or `result`. None of these names says what the object holds, and `where` is easy to confuse with the SQL where-string beside it. I want one consistent, descriptive name across these services so the filter plumbing reads the same everywhere. Behaviour should not change.

In both reward-type search methods, a dynamic ExpandoObject named `where` sits next to a string named `filter`. Both are passed by reference to CATFilterAndWhere.FiltersAndWhere. From their use I take it that the string receives the condition text and the expando receives the parameter values bound to it. The two then go to rewardtypeRepo.GetData and GetTotalCount. Calling the parameter bag `where` is misleading. It suggests the SQL clause, which is really the string. The same pattern appears in the PoiMembers, CAT and user-stores services under unclear names such as `ExpandoO_jo_O`, `response` and `result`.

I'll rename the expando to `filterParams` in every one of these methods. That name says it carries the filter parameters, and using it everywhere lets a reader recognise the pattern at once. I'll leave the string variables alone, whether they are named `filter`, `where`, `whereCondition` or `filtertext`. Renaming them as well would widen the change, and in the PoiMembers files `where` is already the string, so the expando's new name does not clash with it. In the user-stores method, `filters` holds the returned data, not filters, so I'll rename it to `userStores`, including where it is returned as `data`.

This is a local-variable rename only. The ref arguments, named pagingParams arguments, branch conditions and returned shapes all stay the same. Existing search tests should pass unchanged, and the main check is that each file still compiles. A quick test that a filtered search returns the same records and total count as before would confirm the parameters still reach the repository correctly.